When a focus stack is run without subsampling (subsample factor 1), the ring maxima come out wrong: the detail that sits right at the chosen centre does not land in the innermost ring. The ring bins should be measured around the real centre whether or not the images are subsampled, so that focus results stay trustworthy at full resolution.

In Doit, useCropRect is hard-wired to true. So cropRect is always set to the shared minimum support of all images from GetMinSupportAll, grown by a 10-pixel margin and clipped to the image size. The crop only pays off when the images are subsampled, because that is what keeps the FFT work small. My reading is that at full resolution the images are probably not cropped at all, yet the non-empty rectangle still offsets later coordinates. The ring centre then shifts away from where the image content really is. The simplest fix is to build the rectangle only when SubsampleFactor > 1 and leave it empty otherwise, so that it moves nothing. I prefer that to wiring the crop into the full-resolution path. I still need to check that every later use of cropRect treats Rectangle.Empty as a zero offset.

The test should pin the effect down directly. It uses a 400×400 grey image with a fine checker disc of radius 40 at (300, 300), rings 50 pixels wide, and SubsampleFactor 1. The search area is the rectangle at (200, 200) with size 200×200. All the detail lies inside ring 0, so bin 0 should far exceed every bin from index 2 on. I require a factor of 100, which leaves room for FFT leakage into ring 1 without letting a misplaced centre pass.